The single-key admission path in the rate limiter carries its own copy of the Redis timeout, retry-window and degraded-fallback logic. The batch path already has an equivalent private helper. Because the two copies are the same in substance, a future fix to how Redis failures are detected, logged or counted could land in one path and not the other. I want both paths to share one implementation of the Redis failure handling, with no change in behaviour for callers. The explanatory comments should stay with that shared code so the reasoning is not lost.

Today, when a policy applies, AcquireAsync takes _sync and checks whether the current time is still before _retryAt. If it is not, it calls _store.AcquireAsync, wrapped in WaitAsync with RedisTimeoutMilliseconds and the caller's token. It catches RedisException or TimeoutException and rethrows if the caller's token was cancelled. Otherwise, under the lock, only the first failure in a window moves _retryAt forward by RedisRetrySeconds, calls _metrics.RedisFailed() and logs a warning naming the namespace and failure mode. In every degraded case it then falls back to AcquireDegraded(key, policyName). Further down there is already a generic StoreAsync<T> with the same shape, taking a store call and a degraded factory. Its summary says it exists "for the batch", so the same logic is written out twice.

The duplication itself is the problem. The two copies look equivalent now, but any change to the exception filter, the cancellation check or the once-per-window warning would have to be made in both places. Nothing would flag a missed one. The inline version also carries the useful comments while the helper has none, so whoever reads the helper loses the explanation.

The obvious fix is to have AcquireAsync call StoreAsync, passing a lambda that forwards the helper's token to _store.AcquireAsync(key, policy, ct) and a lambda that returns AcquireDegraded(key, policyName). I keep the helper generic rather than writing a single-key-specific version, because the batch already depends on that shape. I move the comments into StoreAsync: the note that the lock is released before awaiting, the note that WaitAsync does not cancel the script already sent, the note on rethrowing the caller's cancellation, and the note on the once-per-window warning. I also reword its summary so it no longer ties the helper to the batch or to AcquireAsync.

I need to check that the helper really matches the inline code, not just in outline. The early return inside its first lock must call the degraded factory, which is what the inline else branch did. The catch must update _retryAt, call RedisFailed and log the same message, then return degraded(). The degraded factory must run outside the lock, as it did before. The lambda has to use the token it is given rather than capture cancellationToken, though in practice they are the same token. Everything after the decision stays untouched: the outcome string built from decision.Allowed and policy.Enforce, and the debug log.

Tests should pin down the single-key path's behaviour through a fake store and controllable time. A working store returns its decision. A store that throws RedisException, or exceeds the timeout, yields the degraded decision. In that case exactly one metric increment and one warning occur per retry window, and calls inside the window skip the store entirely. A cancelled token propagates instead of degrading. The batch tests probably already cover the helper, so the single-key cases confirm the wiring.